When prompts are enabled and I disable protection on a locked sequence file whose password is not cached, the operation should ask for the password through the engine's own unlock dialog. It should then finish unlocking the file and remember the password for later files. Today this case doesn't complete as a user would expect.

FormatConverter.ApplyChangeList works from a change list built by Program.BuildFileChangeList, and FormatConverter.CachedPasswords holds the passwords it already knows. With DisplayPrompts on, the user first sees a confirmation dialog. When the file is locked and its password is not in the cache, the code probably has no path that asks the user for it, so the disable step cannot open the file. I want the engine's own unlock dialog to handle this, rather than adding a separate password prompt beside it. That keeps one familiar dialog, and the password typed there can go into CachedPasswords once the unlock succeeds.

Edge cases need a look: a cancelled unlock dialog and a wrong password should leave the file locked and the cache unchanged. The test should fix the order of modals (confirmation, then unlock, then summary), check that ApplyChangeList returns true and the file no longer loads locked, and check that "pw" ends up cached.